In the magazine screen the on/off state of two buttons is crossed. The filters button lights up according to whether a cover frame is chosen, and the cover frame button lights up according to whether a filter is chosen. So the player sees the wrong option marked as active. Each button should show the state of its own choice, whether it is on or off.

Today LoadRevista reads the character's IDR array. When IDR[16] is non-zero it sets BFiltre to btnFiltreOn, otherwise btnFiltreOff. A separate block reads IDR[19] and sets BCoperta to btnFrameRevistaOn or btnFrameRevistaOff. The slots are the other way round: slot 16 holds the cover frame and slot 19 holds the filter. So each choice updates the other button. I want the IDR[16] block to drive BCoperta with the btnFrameRevista sprites, and the IDR[19] block to drive BFiltre with the btnFiltre sprites.

I could swap the index in each condition instead. But I don't know what decides when each block runs. Keeping each check on its index and swapping only the button and sprite pair is the narrower fix. I still need to look at the code that writes IDR[16] and IDR[19], and at the enclosing conditions of both blocks, to confirm each one runs when its slot can change. If either runs only for one category, the swap may have to go further. A test should set IDR[16] non-zero and IDR[19] to zero, then check that only the frame button shows its On sprite. Then it should do the reverse, and also check the case where both are zero.